In the Lync 2010 add-in's contact information wrapper, the `InstantMessageAddresses` and `EmailAddresses` getters end in a doubled semicolon. The stray empty statement looks like a leftover typo and may raise analyzer or unreachable-code warnings. It should be tidied so these getters match their neighbours, with no change in behaviour.

Each property in this class returns the integer value of a `ContactInformationType` member through a one-line getter. `InstantMessageAddresses` and `EmailAddresses` have an extra `;` after the return. That empty statement sits after a `return`, so it is probably unreachable, and it may trigger a compiler or analyzer warning. Nothing else differs: both still cast the same enum members, just as `DisplayName`, `PrimaryEmailAddress` and the other getters do.

The fix is to drop the extra semicolon in those two getters and touch nothing else. I won't reformat the other getters, such as `CustomActivity`'s `{return` spacing, because I want to keep this purely cosmetic and easy to review. No callers or other files need to change. The only thing worth checking is that both properties still return the same enum integers as before, which any existing test of the mapping would already cover.